Several BLL test classes each define their own small private helper that stores a row through the fixture's store and hands the row back. In this one, the helper also takes a hotel id it never uses. The copies are drifting apart: one version returns the stored row, another returns the new id. The tests should share one helper on the fixture for storing a row and getting it back, and behaviour should stay exactly the same.

In this test class, `Add<T>(T row, int hotelId)` calls `fx.Store.Add(row)` and returns the row. The doc comment says it gives the row "with its new id", so I take it the store fills the key into the object. The `hotelId` parameter does nothing. `RoomBill`, `Consumption` and `Goods` each pass their hotel id through anyway. Another test class has the same helper with a dead `hotel` argument. A third has an `int`-returning `Add` that just forwards `fx.Store.Add`.

I want one `Add<T>(T row)` on the fixture that stores the row and returns it, with the same body and comment. The three builders here then call `fx.Add(...)` and drop the unused argument. The other row-returning copy gets the same treatment. That includes its inline `Select` that builds `f_yuding_xiaoxi` rows. The `int`-returning copy does something different, so folding it into the same name would be confusing. Those call sites should call `fx.Store.Add` directly and keep using the id it returns. Changing the whole suite to use ids only would also work, but it would mean rewriting every test that reads fields off the returned object.

Behaviour should not change. Each builder still returns the same object the store was given, so checks on fields like `FJLX_ID` or `YDXX_ID` read the stored key as before. No new test is needed. The existing tests passing after the move is the proof. I should still search the remaining test files for any other local `Add` copies so none are left behind.